The DAL partial class files disagree on what to pass as the first argument to LogEvent. This file uses ErrEventNumber.EventNum0. Others use MSEventLogEventType.Information, SDL.ErrType.System or SyrotorLog. This makes it unclear what the logged event number is, and it ties the data layer to several event-type definitions that may no longer fit the logging call.

Every LogEvent call in this file should pass event number 0 for entry, exit and error messages, matching the rest of the DAL. Nothing else should change: the messages, the source "DAL", the procedure IDs and the debug-level conditions all stay as they are.

Every procedure in this file follows the same logging pattern. If clsCurrentSoftwareSettings.DebugLevel is at least 3, it logs "Entering proceedure" on the way in and "Exiting proceedure" on the way out. In the Catch block it always logs "Error in proceedure: " plus the exception message and stack trace, then raises ErrorHasHappened. Each of these LogEvent calls passes ErrEventNumber.EventNum0 as the first argument, followed by "DAL", the procedure's CurProcedure number, the message and the detail string.

The trouble is that the DAL partial class spreads this same call across several files, and each file puts something different in that first slot. One uses MSEventLogEventType.Information, another SDL.ErrType.System, another SyrotorLog. The name ErrEventNumber.EventNum0 suggests the value is meant to be an event number. MSEventLogEventType.Information and SDL.ErrType.System read more like an event category. So the parameter is being filled from unrelated definitions. Probably LogEvent's first parameter is now a plain event number, and some of these names no longer line up with it. I still need to look at LogEvent's current signature to confirm what type it takes before I rely on that.

I could keep ErrEventNumber.EventNum0 here and convert the other files to it, since it is the one name that at least describes an event number. But that would keep the data layer depending on an enum whose only member in use is zero. It would also leave this file looking different from the other DAL files, which are all moving to a literal. Passing 0 directly states the intent plainly: DAL log entries carry no specific event number. The distinguishing information already travels in CurProcedure and the message text. So I replace the first argument with 0 everywhere in this file and touch nothing else.

The other arguments stay exactly as they are. That covers "DAL", CurProcedure, the message strings (including the existing "proceedure" spelling) and ex.StackTrace.ToString. The DebugLevel >= 3 guards also stay. The Finally blocks in the custom-period loader and in MoveCustomPeriodUp (CurProcedure 2640) still log "Exiting proceedure" whenever the guard holds, even after an error. That ordering isn't part of this task, so I leave it alone. Several calls are split over two lines with a line continuation before the stack-trace argument. Only the first argument changes there, so the continuation still parses.

Outside this file, the companion DAL files need the same substitution so that no caller still names the old event types. One of them also compares DebugLevel against SDL.SystemLogLevel.OMG instead of SDL.DebugLevel.Excessive, and that file needs its own check that the threshold it now compares against behaves as intended. Once no DAL file references ErrEventNumber any more, it would be worth searching the rest of the project for remaining uses before deciding whether that enum can go.

A test should confirm two things. First, the project builds with every DAL LogEvent call passing 0. Second, at DebugLevel 3 or higher, a successful call to one of these procedures (for example MoveCustomPeriodUp) logs an entry and an exit event, both with event number 0, source "DAL" and the expected procedure ID. It should also force a failure, for instance with a broken command, and check that the error event is logged with number 0 and ErrorHasHappened is still raised with the same text. At a debug level below 3, only the error event should appear.